When there is no registration on the machine, the program shows the registration window at startup. If the user gets the invalid-registration message and then exits from that window, the program quits without disposing the window. Under Mono, finalizing that window and the message it owned at exit fails. The window should be disposed when it closes.

Right now, in both places where Main checks Global.IsSystemRegistry() and finds no registration, it creates a frmRegistration, calls ShowDialog, and returns on DialogResult.Abort. A form shown with ShowDialog is not disposed when it closes, so the instance lives on until the finalizer runs. When the user triggers the invalid-registration message box and then exits, the form and the message it owned are finalized as Mono shuts down, and that fails. The cleanest fix is to wrap each frmRegistration in a using statement, so Dispose runs on both the early return and the normal path. A one-off Dispose call before the return would miss the fall-through path.

Both call sites need the same treatment, because either branch can show the window. A test should start with the registry file deleted and invoke Main through reflection. It should click btnRegister to get the message, check that its text is the Message.Registration_Invalid string, click btnExit, and then assert that the captured form is a frmRegistration and IsDisposed is true.